The equality check that compares two numeric wrappers within a relative tolerance is hard to read. It uses opaque names like d, num and num2 and includes a clamp that serves no purpose. It should read clearly while giving exactly the same results, so future changes to the comparison are less risky.

When both sides have a Numeric, the code takes the larger absolute value. It clamps that to be non-negative, builds a power-of-ten scale from its order of magnitude plus 14, and treats the values as equal when the scaled absolute difference is below 1.0. The clamp is redundant because a max of two absolute values is never negative. The names d, num and num2 hide that the first is a magnitude and the last a scale factor. I'll drop the clamp and rename them to magnitude and scale, leaving the formula and the threshold untouched.

The clamp's only other effect is turning NaN into 0.0. I checked that this doesn't change any result. With NaN the difference is NaN either way, so the product is NaN and the comparison is false. When both values are zero, Log10 gives negative infinity, the scale becomes 0 and the result stays true.

Tests should pin down these cases:
- identical values compare equal
- values differing only around the fourteenth significant digit compare equal, and clearly different values don't
- two zeros compare equal
- NaN compares unequal
- a wrapper whose Numeric is null still returns false